The business tests only prove that part of a carrier's balance can be withdrawn. They never show that the whole balance can be taken. They also say nothing about identity approval. A carrier who has never asked should be able to send the two pictures and go to waiting. A carrier who was refused should be able to ask again without sending new pictures. A carrier who is waiting or already approved should be turned away with a clear message. The tests need to cover all of this, so the approval rules behind the personal screen stay fixed as the app grows.

Right now the withdrawal test in BusinessTests checks that asking for one yuan over CurrentRMB is refused with "可用积分不够". Then it withdraws 100 and expects Current to drop by 1000. That leaves the boundary untested. I want the test to withdraw exactly (int)CurrentRMB and expect Current to be 0, with the newest wallet entry an OperatorType.Out. The boundary is the case a refusal check could get wrong, so it is the one worth pinning.

The seed also needs a third carrier, C003 on 13800000003, who was refused and has pictures stored. The app tests for the personal tab and trucks use it too. The class comment should name all three seeded carriers. With that in place I can add one test for the approval flow through CarrierApplication.ApproveAsync. C002 has never asked. It uploads a small temp file as both pictures, and the file is deleted afterwards. After that, GetAsync should show ApproveState.Wait, and PhotosUrl and CardUrl should both start with "/Upload/". C003 is refused and asks again with null pictures, so its stored ones are kept. It should also end up at Wait. The same temp file going up twice is fine, because the server only has to store it.

Then comes the refusal side. C002 is now waiting, so asking again should fail with "正在认证中，请勿重复提交". C001 is approved, so asking should fail with "认证通过，请勿重复提交". The order matters: the resubmission checks only work after C002 has moved to Wait. The test changes state on the shared "server" collection, which probably means other tests must not expect C002 or C003 to stay un-asked. That still needs a look across the suites.